After the Agent restarts, the visual status reports zero indexed photos even though the visual index on disk still holds the photos that the previous run prepared. The status should count what the index actually contains. After the index is deleted, the count should drop back to zero. Users rely on this number to know whether visual search has anything to search.

Today the status snapshot in ServicoVisualDoAgente fills the indexed count from progresso.Indexados. That is an in-memory tally of photos prepared during the current execution. A fresh process starts it at zero, so the persisted index is ignored even though search can use it. The store already has a way to count its entries: through LerDoIndice I can call ContarIndexadas, with 0 as the fallback when the index can't be read or is absent. I'll read that next to the other occupancy figures and report Math.Max of the run tally and the stored count. Replacing the tally outright isn't the goal. The in-memory figure may run ahead of the store in the middle of a pass, and the maximum keeps whichever is more current. The fallback also covers the case where the index was just deleted.

A test should seed an index with three vectors under the default path and build the platform visual. With it enabled, it should expect Indexadas to be 3. It should then call ApagarIndice and expect 0 and the file gone. One thing still needs a look: whether progresso resets on deletion. If it didn't, the maximum would keep reporting the old tally.